The poker hand history report shows a selected hand only as a block of plain details text. Its actions cannot be read as a table, and kinds of action are not shown under the names or markings the server has set up for them. The report should show each hand's actions as a table, with every action type named and marked the way the server configures it.

The session context already turns session data into lookups that reports share. Faces, remote systems and remote system activities each come with a fallback to an empty array when the session data or its field is null. Session data now carries historyActionTypes, a THandHistoryActionTypeConfig array. Nothing exposes it yet, so the code that turns table cells into view models has no way to map an action's id to its display name or marking. The detailed hand view model is about to build a CellViewModelFactory from the session context, so the session context is the natural home. Configuring the factory separately from the raw transport data in every report would duplicate the work. I'll wrap each config in a BLHandHistoryActionTypeConfig and key the result by its Guid, exposing it as IReadOnlyDictionary<BLBaseGUID, ...> so callers get a direct lookup.

I'll use the same empty-array fallback so an older server that sends no action types gives an empty dictionary instead of a null. One edge case: ToDictionary throws if two configs share a Guid. That would fail the whole session context, so I should check whether the server can ever send duplicates. The wrapper type and the using for the ServerConstants namespace also need to exist. A test should pin down three things: a null or missing array gives an empty dictionary, each config is reachable by its Guid, and a known action id resolves to its configured name.